DiariasTests builds its database from the base BDAnv.sql only. Whatever the program adds later at startup has to be copied in by hand: the cancellations test cuts the CREATE TABLE AnvMoc, CREATE TABLE AnvVod and CREATE VIEW vwVod statements out of the menu's source text and runs them. This is fragile. It breaks whenever that source moves or a statement's wording changes, and the test schema can drift from the real one. I want the test database brought fully up to date the same way the program does it when it starts. I also want this file's own report-capture helper replaced by the shared one the other test classes use, so the suites behave the same way.

Today Preparar_BD calls EsquemaTests.Crear_BD with "BDAnv.sql" and then inserts two days of sales into AnvVtaTot, AnvVtaLoc and AnvVtaHorLoc. That base script does not include anything added by the steps of Verifica_Version in frmAnv_MenuPrincipal. CortYcanc_CancelacionesPorGerenteDelRango makes up for this by running SqlDelPrograma on "002_RalsaLor/src/frmAnv_MenuPrincipal.7.vb" for three statement prefixes. Scraping source text like that ties the test to a file path and to exact statement openings. It also creates only what the test happens to list, so it can miss other tables or views the program would make.

A shared BDAnvAlDia now exists in BasePrueba. It creates the database from BDAnv.sql, sets modstrcnnBDANV, runs Verifica_Version on a frmAnv_MenuPrincipal by reflection, and returns the connection string. I'll call it from Preparar_BD instead of Crear_BD, using the same name "BDAnv_000901_2016". Because it sets modstrcnnBDANV before invoking Verifica_Version, the upgrade steps should run against this database. After that AnvMoc, AnvVod and vwVod should already exist, so the per-test SqlDelPrograma loop and the strBD it computed can both go. The test still calls Globales() and then opens strCnn to insert its cancellations. strCnn is a Shared ReadOnly initialised once, so the upgrade runs a single time per class. That matches how ResumenTests now uses the same helper.

I'll also drop this file's private Imprime. It hooks Application.Idle, clicks the button, and reads the TextBox and DataGridView out of frmAnv_ImpReportes.CrystalReportViewer1. CierreTests had its own timer-based copy and is moving to AlAbrir in BasePrueba. The callers here still need an Imprime(btn, strEnc) that returns a DataTable, so I need to check that a shared version with a compatible signature and header text is in place. If the shared one prefixes the report type name to the text, as CierreTests' version did, then any assertions here that compare the header text need a look.

For testing, the daily-sales assertions should give the same sums as before, because the inserted data is unchanged. The cancellations test should still list the cancellations per manager within the date range, now against AnvVod and vwVod as the program itself creates them. That would catch any divergence between the program's upgrade steps and what the test expects.